Effects and motions on the timeline are only checked through the filter logic, called directly with a material typed as Effect. That is not what the editor does. The batch add gives an effect the Filter type and a motion the Move type. Apply-to-all, delete effect, delete motion and undo all go through commands, and none of those paths are checked. I want a test that drives the real add and delete commands through the undo history, using materials typed the way the editor types them. It should also cover what happens when the target clip no longer exists.

The current test, MediaEffectApplyAll_puts_the_effect_on_every_clip, adds two clips and asserts that Unitity.MediaEffectCanApplyAll(null) is true. It then sends FilterLogic().AddByMaterial for each non-text clip, using a material typed MaterialType.Effect, and checks that every clip holds exactly that effect. It never touches FilterAddCommand, FilterDeleteCommand, MotionDeleteCommand or the URControl history. Each of those commands finds the material on the clip by kind, and that lookup is where a mismatch could hide. The test also uses a type the batch add does not produce, since an effect arrives as Filter and a motion as Move.

I think the commands were skipped because their constructors' base class takes its services from WPF, which a plain test cannot build. One option is to refactor the commands so those services are injected. That reaches into the UI layer just to get a test in. Another is to keep calling FilterLogic, but then the command's own lookup stays untested. I prefer a small generic helper that builds a command the way its constructor would. It creates the object with FormatterServices.GetUninitializedObject, sets _stClipContent, _stMaterial and _materialType, and then invokes the private FindEffecMaterial. The command ends up in the same state the constructor leaves it in, minus the WPF part. If a field is renamed, GetField returns null and the test fails loudly instead of passing quietly.

The test should pin several behaviours. An Effect FilterAddCommand on each clip, followed by a second one on the first clip, must leave that clip with a single effect, because the second add replaces rather than stacks. Three undos must empty both clips. Next I add the Filter-typed sepia and the Move-typed zoom directly. A FilterDeleteCommand with kind Effect must remove only sepia and leave zoom. A MotionDeleteCommand with kind Motion must remove zoom, which shows that the Motion lookup finds a material typed Move. Finally, for a clip that is gone, MedisOper.SwitchClipReverse(null) gives no command. Pushing that must record nothing, so the next Undo reverts the motion delete and zoom comes back. That last assertion is the one that proves a null push adds no history entry.

Beyond the test itself, the file needs using directives for reflection, System.Runtime.Serialization, the undo-redo namespace and the filters namespace. I build the history as URControl over _engine.Cpp. I am assuming Push executes the command, and the assertions after each Push depend on that, so I should confirm it in URControl. The other test files also change alongside this one, and the material loading now tags clip materials as VisualEffect. I need to check that the Effect kind the commands receive still matches what FindEffecMaterial expects.

Edge cases worth keeping in mind: the mix of Filter and Move on one clip, deleting one kind while the other stays, undo running back past several pushes, and the null clip. The test will rely on the field names and the spelling of FindEffecMaterial exactly as they stand, odd as that spelling is, so a rename of any of them breaks it.